Auctions swing too hard on a bidder's opinion of a knife. One flaw, such as a dirty blade, a missing part or the wrong category for that bidder, sends interest so low that the bidding collapses. A favourite trait pushes prices far above what the knife is worth. Bidding is also slow: every rival raises by a single step even when his limit is far above the current price. I want each bidder's reaction to stay readable but milder, so that prices sit closer to the knife's value. I also want auctions to move faster when a rival clearly has plenty of room left.

The reaction code switches on `BidderKind` and walks an ordered list of checks. The first check that matches sets `interest` and returns the matching `CoreKeys` comment. Penalties currently go as low as 0.4. Adamec pays that for missing parts, Svoboda for missing parts and plain fixed blades, and Danek for folding and pocket knives. Bonuses go as high as 1.5 for Svoboda's automatics and 1.4 for Adamec's beauty and Danek's outdoor knives. `interest` probably scales the bidder's limit somewhere in the auction setup, and I still need to check that. If it does, a 0.4 multiplier leaves that bidder unable to take part at any sensible starting price. That matches the complaint that single flaws kill auctions.

I will keep the structure and the order of every branch exactly as it is. Each bidder keeps his personality and his comment keys. I will only change the numbers, compressing all but Chef's plain kitchen case toward 1. The harshest penalties rise into the 0.6 to 0.75 range and mild ones into 0.85 to 0.9. Bonuses come down to about 1.15 to 1.4. A few neutral defaults move closer to 1: Butcher's meh to 0.9, Svoboda's pocket case to 1, Danek's meh to 0.95, while Chef's plain kitchen case goes from 1 to 1.05. Adamec's meh already sits at 1 and stays there.

I am not keeping the relative ordering inside each bidder intact, so a worse flaw no longer always costs more than a lighter one. Chef, for example, now puts dirty and crooked both at 0.9 and unrepaired and dull at 0.75. I considered replacing the tables with a single global damping formula such as 1 + k·(x − 1). I decided against it. The hand-tuned values are easy to read next to their conditions, and some cases deserve a different amount of softening than others.

For the pacing, the rival step picks a random rival and proposes `CurrentBid + step`. On the opening bid it proposes `Mathf.Max(1, startingPrice)` instead. I will let a rival jump by two extra steps when bids already exist and his `Limit` is at least 1.5 times the jumped amount, `next + 2 * step`. Measuring the headroom against the jumped price rather than the plain next bid means that after the jump he still has at least half again of room left. So a jump never takes him to his limit. The existing `b.Limit >= next` check then passes naturally.

The opening bid is left alone, because `HasBids` gates the jump. A rival whose limit sits just under the threshold still raises by one step as before. If `step` could ever be zero the jump changes nothing, which is harmless. Since jumps move the price up faster, auctions end in fewer rounds. Anything that counts rounds, or that expects to see every intermediate price, probably deserves a look. So does the player's own bid path, which I am not changing.

Tests should pin three things. A rival far above the price raises by three steps, while one just below the 1.5× threshold raises by one. The first bid is unaffected by the jump. For the tables, a few representative knives should check that the returned keys are unchanged. They should also check that interest stays within the new, narrower range, for example that a dirty knife no longer drops Adamec to 0.5 and that Svoboda's automatic bonus is now 1.4.